Saving and loading connection settings fails silently and loses data. If one connection cannot be saved, for example because a registry write is refused, every connection after it is skipped and no error reaches the caller. A grouping that names a connection which is not loaded stops all later groupings from loading. User entries are also written under the wrong registry key. Every connection should get its save attempt, protocol paths and users should still be saved, and the failure should reach the caller. Missing group members should simply be skipped.

Today saveConnections wraps its whole loop in one try with an empty catch. The first conn.save that throws ends the loop, and the exception is dropped. Connection.save is being changed to pass its errors on instead of swallowing them, so this catch is now where errors get lost. I want each connection saved in its own try. I keep the first exception and rethrow it once every connection has been tried. Rethrowing at once would bring back the early stop. Collecting all the exceptions would be more than the caller can use. SaveSettings then has to run saveConnectionProtocolPath, and saveUsers when usersEdited is set, inside a finally. That way a failed connection does not also throw away the other settings, and the error still reaches the caller. Every caller of SaveSettings now needs a look, because they can receive exceptions they never saw before.

In the groupings load, Connections[grouped] returns null for a member whose connection is not loaded. Casting it and reading .Type then throws, and the surrounding catch ends the load of every grouping. Checking Connections.Contains(grouped) before the Types lookup skips just that member. The other members and other groups still load.

In saveUsers, path2 is built by concatenating the user object itself after a backslash. That probably gives the type name rather than the user's name, and it leaves out the Users subkey. It should be path1 plus "Users\\" plus user.userName. I still need to confirm that path1 ends with a separator, so the result matches where users are read from.

Tests should cover these cases. When one connection's save throws, the later connections are still saved, the protocol path and users are still written, and the first exception reaches the caller. A grouping that references an unloaded member still loads its other members and the groupings after it. A user is written under Users\ and its userName.